The "update is ready" state of the portable update monitor is named so vaguely that it is easy to mistake for other "ready" situations, such as a download being available. The state should be named so its meaning is plain: the update is fully prepared and can be installed now.

In MainWindow, two places gate on `monitor.Observation.Status`. One is the deferral path, which only shows the "Обновление сохранено…" notice when the update is ready and no handoff is pending. The other is the apply path, which checks the status again after `RestoreReadyAsync`. Both compare against `UpdateStatus.Ready`. That name reads like a general readiness flag, yet what both checks really mean is "the package is staged and can be installed." I am renaming the enum member to `ReadyToInstall` rather than adding a new member next to it. Keeping two values would let other code go on checking the old one and quietly drift apart.

The logic here does not change. It is the same comparison with the same early returns. Every other place that uses the old member still needs a look: the monitor that sets this status, any UI that maps status to text, and tests. The rename has to reach all of them, or the build breaks. Tests should confirm that deferral and apply still run only when the status is `ReadyToInstall`.